The subcontractor master screen is not working yet. Its input controls are not tied to the fields they display. The mail address area looks the same whatever the product. The corporate-status dropdown stays empty. Picking a company in the list does not load its details. Choosing work items or job categories from their pickers puts nothing into the form's lists. The item, 50-sound and contractor-kind filters do not narrow the list.

Users need all of this to maintain subcontractor records, so these behaviours have to work before the screen can be used.

Right now this part of the form is close to empty. After the event-handler region there is only a stray closing region marker. Below it sit a static `logger` field and an `m_InitFlg` flag, set apart from the rest of the class's state. The logic that the form's events and load path depend on is missing. That logic covers control mapping, the initial layout, combo setup, row selection, the picker dialogs and the list filter conditions. I need to drop that stray field block and keep one `logger` declaration for the class. I still need to check where the other one lives. Then I'll fill in the missing logic under proper display-setup, row-selection and filter regions.

For control mapping I'll follow the `m_dispControl` array indexed by `DispCtrl`. The fourteen consecutive text boxes starting at `CompanyName` and the fourteen kana/bank boxes starting at `CompanyNameKana` are contiguous enum runs. So I'll assign each run with a loop over a `TextBox` array instead of writing out every line. That only works if the enum order matches the array order, so the enum needs a look. Everything else, including the grids, add/delete buttons, radio buttons for point and payment, the edit-mode label and the zip search button, gets assigned directly.

The mail layout depends on the product. When `ProductDefine.ProductType` is Originals, the screen shows the mail grid with its add/delete buttons, and the single mail row collapses to height 0. For any other product it is the reverse: `txtInput15` is shown at 28 and the grid rows from `CompanyMail1` through `CompanyMailBtnRow` collapse. The corporate-status combo loads business types ordered by `DisplayOrder` through `IOMBusinessType`. It logs on exception and always closes the accessor in `finally`.

Row selection needs care. If `m_bChengeAns` is set, the user must confirm discarding changes first, and answering No leaves the screen as it is. A null current row does nothing. A row with a blank company code resets `m_CompanyCode` to 0 and calls `ClearDisplay(false)`. Otherwise the code loads the data and sets the edit-mode label text from `m_EditLock`. It then goes read-only when the screen is locked.

The two picker dialogs share one helper. The helper skips any code already in the grid and reuses the first blank row, adding a row only when none is free. It also marks the form as changed. A cancelled dialog (`EndButton`) changes nothing. Each dialog is disposed in `finally`. I'm not building a separate fill routine per grid, because both grids use column 0 for the code and column 1 for the name.

The filter helpers return an empty string when `SelectedIndex < 1`. Index 0 is probably the "all" entry. Otherwise the item filter is a subquery on `SubContractorJobItem`, and the contractor-kind filter compares `labourKind`. The 50-sound filter is a quoted string value, so I'll pass it through `MySqlHelper.EscapeString`. These additions need usings for `System.Linq`, generic collections, MySql.Data, the data model and the controls-action helpers.

Tests should pin down several things. Duplicate codes must not be added twice, and blank rows must be reused. The filters must return empty for index 0. The mail rows must get the right heights for Originals versus other products. A blank list row must clear the display, and changes must be kept when the user declines the discard prompt.